The add-on's UI test suite has gaps and some rough edges. Nothing checks that the settings form saves into the single existing settings row and that the add-on then reads the saved value. Nothing checks that the special price list flow, started from the client's price-list forms, writes a changed price into the right price list only. The factoring test leaves its documents behind across runs, and one test still prints the form to the console. Failures in the form driver also say little about what went wrong. I want these flows covered and the suite to be clean and self-cleaning.

Right now the factoring test posts a document, reads its journal entry's lines from JDT1 and compares them in one assertion. It never removes the rows it created in @WELRILIO_BFAKT and @WELRILIO_BFAKT1. The add-on counts those documents, so they pile up across runs and change how later runs behave. My plan is to read the journal lines into a local first. Then I delete the test's own row from both tables by DocEntry, and only then compare. With the cleanup placed before the assertion, a wrong posting still leaves no factoring document behind. I delete the lines table before the header.

The invoice-hook test inserts a @WELRILIO_BABO1 row whose Code is "P" plus the run number. I am changing the prefix to "9" so the whole Code is digits. Probably something on that path treats Code as a number, and I still need to confirm where. The published-accounts test has a leftover Console.WriteLine of the printed form. It becomes a plain Assert.Contains on the output of Drive("print active").

Drive ends with Assert.DoesNotContain("[host error]", ...). When that fails, the message does not make clear what the host actually printed. I am switching to Assert.False with the full output as the message, so a failure shows the whole transcript.

The settings test opens CALLAZA_KB_NastaveniaS, sets CALLAZA_EOUT to a temp folder that is unique to the run, and clicks item 1. It should pin down three things. First, U_WELRILIO_OUT in @WELRILIO_BNAS holds the folder. Second, the row count is the same as before, so the save updated the existing row and did not add one. Third, Banka.CALLAZA_p_Bussiness.p_Nastavenia returns the folder, so the add-on reloaded what was saved. This relies on the fixture keeping the settings row. The fixture changes with this work: closing the form unsaved now removes a newly made row, so the fixture puts the form in update mode and presses 1, and closes it only if it is still active. Without that, my before-count and update would run against no row.

The special price list test is the larger one. It seeds OCRN with EUR, OPLN with lists 1 and 2, an OITM item unique to the run, and ITM1 prices of 10 in list 1 and 9 in list 2. Client forms 155 and 608 are not the add-on's own forms, so I need a small helper that loads a form of a given type through LoadBatchActions. The helper gives the form an optional header data source and OK/Cancel items, and returns the form's UID. Other tests already build form XML inline this way, and a helper keeps the new test readable. On 155 I set the data source to list 2 and tick checkbox 9, then feed a double click into CALLAZA_m_HandleF155_DC_CenSpec. On 608 I fire the form-load handler so it adds CALLAZA_BOK. I fill the item range and the "Ignorovať vlastnosti" option, and send the press through CALLAZA_m_HandleF608_IP_CenSpec twice, once with BeforeAction true and once with it false, the way the client would. The active form must then be CALLAZA_FDCENS and list the item.

Finally I type 9.50 EUR into Col5 of row 1 and save. The assertions check that ITM1 for list 2 reads 9.50 and that list 1 still reads 10.00, which catches a write that goes to the wrong list or to both lists.